The test harness still looks for built projects under old numbered folders such as "002_Api", but those projects now live in folders named after their assemblies. The site setup can't find Global.asax, Web.config or the bin files, so tests break. The harness should use the new folder names.

Right now the test setup builds a throwaway site directory under dir. It copies Global.asax and Web.config from Path.Combine(root, "002_Api"), then copies every file in "002_Api/bin" into site/bin, and starts the site from there. The project folders have been renamed to match their assembly names, so the "002_Api" folder is probably gone, and File.Copy and Directory.GetFiles would fail before Start is ever reached. The fix is to point both lookups at "Calranex.ACI.WAP.Api".

I'm only swapping the folder name and keeping the relative "/bin" suffix and the copy logic as they are. I'm not adding any fallback to the old name, because that would hide a stale layout. The same rename touches the other harness paths: the WAP PowerShell module, ApicVMMService.exe and the SCVMM PowerShell module. Any other hardcoded numbered folders in scripts or project references still need a look. The existing tests should show whether the site starts and whether the modules import from their new locations.